In the block-generator code, some local variables have meaningless names, such as cellPosition2 for the randomly picked cell and num for the number of neighbours returned by the grid. This makes the spawn and neighbour logic hard to read and review. Give these locals descriptive names, with no change in behaviour.

The generator copies availableCellPositions into an array and asks CDRandom.GetRandomElements for one element. It loops over the result only to take the first item into cellPosition, and the loop variable is called cellPosition2. That name is easy to confuse with both the local cellPosition and the field this.cellPosition. In the neighbour method, Grid.GetNeighbourCellPositions fills an out int called num. That int is the bound of the loop, because the returned array may hold more slots than valid entries. I rename the loop variable to randomCellPosition and num to neighbourCount so the intent is plain.

This is a pure rename of locals. It does not touch the loop bound i < neighbourCount, the self-position skip, the IsOperableCellPosition check or the break after the first random element, so behaviour stays the same. Nothing outside these method bodies refers to these locals, so no other file needs to change. Existing tests should keep passing as they are. A sanity test could still check that neighbour selection excludes the generator's own cell and non-operable cells.